The displayed costs for the meridian ×10, ×100 and ×1000 level-up buttons don't match what a bulk level-up actually charges. The cost lookup's level-up argument counts the levels after the first. The displayed price should equal the amount deducted, so players can trust the buttons.

In MeridianAgent's refresh, LevelUpCost comes from getCostByLevel(nextLevel, 0), so the second argument counts the extra levels beyond the first. The bulk costs pass 10, 100 and 1000, which prices 11, 101 and 1001 levels. The charging path, GetCostLevelUp, counts levels after the first, so the labels probably overstate the real cost by one level each. I keep getCostByLevel and the charging code unchanged and pass 9, 99 and 999 instead. That matches the single-level call's zero-based convention. I add a short comment so nobody "corrects" the numbers back. The skill code does this differently: GameFormula's skill costs take the full count, and LevelUp10Cost there is GetCost(next, 10). I must not copy that convention into the meridian code.

Locked meridians still use level 0, so nextLevel is 1. Before relying on the new numbers, I should check that GetCostLevelUp really does pass n−1 for a bulk of n.

A test should pin LevelUp10Cost to exactly the sum that a 10-level upgrade deducts. It should do the same for 100 and 1000. It should also check that LevelUpCost equals the single-level charge.